The layout code that places visual nodes for a tree is hard to read because its local names are confusing. The per-child wrapper is called child1. In the overlap check, a variable named lastChild actually holds the first child just added, and lastChildren is only a second name for the same list. I want these names to say what the values really are, so that the next person reading the spacing logic is not misled. The layout has to produce the same positions as before.

The method loops over node.Children. For each child it builds a VisualNode<T>, casts the child to T, and sets its level, bounds and Up link. It then adds the node to visualNodes[nextLvl]. After that comes a spacing check. It compares the first of the newly added children in newNodes with the node just to its left. If the gap is less than BlockWidth + HorizontalSpacing, it shifts every new child right by the shortfall. The names hide this. lastChild is read at index newNodes.Count - childrenAdded, which makes it the first new child, not the last. lastChildLeft is its left neighbour. lastChildren is just an alias for newNodes, and the loop bound reads lastChildren.Count.

I am renaming only, with no change to the logic. child1 becomes visualChild. lastChild becomes firstNewChild, lastChildLeft becomes leftNeighbour, and distLastChildNodes becomes distance. I am dropping the lastChildren alias and using newNodes directly, in the loop bound and in the copy–offset–write-back of the SKRect bounds. Because the alias pointed at the same list, all indices and Count stay identical. The struct-copy pattern and its comment stay as they are. The guard childrenAdded + 1 <= newNodes.Count is unchanged, so the left-neighbour read stays in range. I am leaving the rest of the block after the shift, which starts from newNodes.Last().Up, alone.

Nearby code gets the same tidy-up. The test-data builders use tree2 for a tree that is simply tree. The selection padding constant has a misspelled name. The X and Y getters have casts that may be redundant, assuming Bounds.Left and Bounds.Top are already float. The line-wrapping code has a temporary that just copies end. None of these should change behaviour. A test should fix the node positions for a sample tree, one where siblings crowd together so the shift runs, and confirm the positions are the same before and after.